When a user clears one of the eight memo boxes and saves, the old line comes back the next time the form opens, because a blank box is never written back. Clearing a box should blank its stored 50-byte line, so that what the user sees when saving is what gets kept.

The copy-back loop runs `loopIndex` from 0 through 7. For each box in `memoFields` it checks `CompareStringFig` against a space. It calls `MoveStringToAlpha` into the slot at `loopIndex * 50`, 50 bytes long, only when the text is not all spaces. A blank or empty box is skipped, so its slot in `_MF_OSBLOCK` keeps whatever Load put there. The user's clearing is quietly undone.

I'll keep the existing comparison and add an else branch that moves a single space into the same slot, offset and length. I'm relying on the alphanumeric move to pad that out to spaces across all 50 bytes. This mirrors the non-blank path and keeps slot pairing intact. Dropping the condition and always moving the raw text might also work, but an explicit space move keeps the intent clear and matches the pattern I'm using for the other text-to-block copies.

The comment inside the loop, above the check, needs rewriting, since it currently describes the old skip behaviour. A test should load non-blank lines, clear one box (both empty and all-space), save, and check that only that slot reads as 50 spaces while its neighbours keep their text.